The property-change handlers for our grid columns and panels (STATUS, LM6, DRAFTIDCARD, DEPTITLE, Panel1 to Panel7, Panel11 to Panel13, and the label and textbox handlers in the related forms) check old and new values with an explicit cast to object before comparing to null. The cast is noise. It makes nearly identical handlers harder to read and review, and it does not match how null checks are written elsewhere. I want these checks written as plain null comparisons across all affected files. Every handler must keep its current behaviour for removing, disposing, initialising and adding columns.

Each OnXChanged handler in this class follows the same two steps. If e.OldValue is non-null, it tears the old value down. For STATUS, LM6, DRAFTIDCARD and DEPTITLE, that means removing the column from the DataGridView's Columns and then disposing it. For Panel1 to Panel7 and Panel11 to Panel13, it only disposes the band. If e.NewValue is non-null, the handler sets HasDataGridView (or HasPanel1 for Panel11 to Panel13) to true. It then calls Init with the member's name if IsInited is false, and for the four grid-bound columns it adds the column to the grid. Both guards are currently written as (object)e.OldValue!=null and (object)e.NewValue!=null.

The cast forces a reference comparison, so any == or != operator defined on AyDataGridViewTextBoxColumn, AyDataGridViewLinkColumn, AyLabel or the textbox types is skipped. That is the only thing it does. I want the guards to read as ordinary null checks. I also considered "is null" patterns and ReferenceEquals. ReferenceEquals is wordier than the current form. Pattern syntax depends on the language version the project builds with, which I would need to confirm. A plain != null is the shortest option and what readers expect.

The one real risk is that dropping the cast lets overload resolution choose a user-defined operator. If any of the CN.Common types overloads != so that a disposed or uninitialised instance compares equal to null, a guard could start skipping a teardown or an Init. I need to check those types for operator overloads before making the edit. If none exist, the compiled behaviour is identical. PropertyChangeArgs<T> exposes OldValue and NewValue as T, so resolution uses the concrete column or control type. I will check each of those types, not just a base class.

I am deliberately leaving everything inside the guards alone. HasDataGridView must still be set before the Init cast and Columns.Add, because that is what makes this.DataGridView exist for both. HasPanel1 must still come before Panel11 to Panel13 call Init with Panel1 as their client, or the client would be null. The Panel1 to Panel7 handlers still neither remove from nor add to Columns. The comments in those handlers describe exactly this behaviour and remain accurate.

The same pattern appears in other files: the Doc2021EditGrid column handlers, and the label and select or multi-line textbox handlers in the FAMp.Ac and FAMi.Base forms. There are probably more elsewhere. I am making the same edit everywhere so the codebase stays consistent, and I will search the project for the remaining occurrences of the cast-then-compare form.

A test should drive each property through three transitions: null to a column, column to a different column, and column to null. For the grid-bound columns, it should confirm that the old column leaves DataGridView.Columns before being disposed. It should also confirm that the new column is initialised under the expected name and appears in Columns exactly once. A column with IsInited already true must not be initialised again. For the Panel handlers, the test should assert that the old band is disposed and the new one is initialised but not added to the grid. For Panel11 to Panel13, assigning a column should leave HasPanel1 true and initialise the column against Panel1. These assertions should pass unchanged before and after the edit.